The SourceSafe user wrapper only exposes deleting a user and removing project rights. There is no way to read or rename a user, set their password, toggle read-only access, or read and assign their rights on a particular project. That makes it impossible to manage SourceSafe users from managed code, for example after adding a user through the database object. Please expose these user operations on the user class with the same behaviour as the underlying automation object, with project rights defaulting to the root project "$/" when no project is given.

The user class here implements a dual COM interface. Right now it declares Delete with dispatch id 1 and then jumps straight to RemoveProjectRights with id 6. Ids 2 through 5 have no members on either the class or the matching user interface. Because the interface is dual, it is called by vtable position as well as by dispatch id. That gap probably puts RemoveProjectRights and everything after it in the wrong slots, besides leaving the features unavailable. So I am filling the gap in both the interface and the class, in id order.

Name (id 2) is a read/write BSTR property. Password (id 3) gets only a setter, since the automation object does not let you read it back. ReadOnly (id 4) is a read/write bool. ProjectRights (id 5) takes the project as an argument, and C# has no indexed named property for that. So I am declaring it as a pair of special-name methods, get_ProjectRights and set_ProjectRights, both carrying id 5, with the project defaulting to "$/". In the class, the getter can use an ordinary C# default value. The setter cannot, because its optional project comes before the required rights value. There it takes Optional plus DefaultParameterValue("$/") instead, matching how the interface declares both. Each member keeps the InternalCall MethodImpl, and each string keeps the BStr marshalling already used throughout the file.

The new database wrapper hands back user objects from AddUser and its user lookup, so these members are what make that path usable. A test should open a database and fetch or add a user. It should then read Name, set a password, toggle ReadOnly, and set and read ProjectRights both with no project and with an explicit one. Finally it should call RemoveProjectRights and check that it still hits the right method, which confirms the slot order.